Assigning a different player to the superspeed manager at runtime doesn't carry the airborne gravity boost over. The new character's animation events still go to the old character's controller. Disabling the manager can also leave a character stuck with boosted gravity. Swapping players and disabling should both behave correctly.

Right now the player setter calls PlayerUnsubscribing, swaps in the new player, caches its AnimationController, Rigidbody and WeaponController, then calls PlayerSubscription. The animator hooks are never moved. The jump, in-air and on-ground events that start and stop GravityMultiplierEnumerator stay tied to the previous AnimationController, so the new character never gets the multiplier. I'll bracket the setter the way the player hooks already are: unsubscribe the animator before the fields change and resubscribe after. Unsubscribing first matters, because it has to detach from the old controller while _animationController still points at it.

OnDisable already calls AnimatorUnsubscribing. But if the character is airborne, the gravity coroutine is running and the on-ground event that would stop it will no longer arrive. So I'll call OffGravityMultiplier and reset gravityMultiplier to 1 there, and update the coroutine's doc comment to match. A test should assign a fresh player, call Move on its AnimationController with the airborne flags, and check that after one frame its gravityMultiplier reaches the boosted value.